When a Word document is imported with a profile whose property tables describe connectors, the elements are created but none of the links between them are. Each such row names an element and, in one value, the elements it links to, together with a connector type and stereotype. Those connectors should be created in the model at the end of the Word import, the way the connector import already creates them. Otherwise users have to draw every relationship by hand after importing.

Today the import loop pushes the rows, then adds the package diagrams when asked and refreshes the model view, and nothing reads the connector definitions the Word parsing collects. The Word path now resets Session.dtconnectorDefnition and Session.isContainconnectors before it parses each document, so the data is there when the document has connectors. Probably nothing has created these connectors so far. The connector import already has AddConnector, which takes a source GUID, a target GUID and a row that carries type and stereotype.

I reuse AddConnector rather than writing a second connector-creation path, so Word connectors behave like imported ones. To call it I build a small DataTable with the SGUID column, an EAConnectorType column and the temp id of the Stereotype property, and add one row per link with an empty GUID. The source end is the element whose name matches the row's Name among the imported rows. Each entry of Link, split on the row's ConnectorDelimiter with empty pieces dropped, gives a target. The row's LinkType says how to find it: "Guid" wraps the cleaned value in braces, "Alias" looks it up in the Alias column, and anything else looks it up by name. The lookup only considers rows whose EAElementGuid is already filled in, and it compares values after CleanPropertyValue. When nothing matches it returns an empty string. I still need to check how AddConnector handles an empty end. I run this only for Word imports with connectors, after all elements exist and before the diagrams and the refresh.

A test should import a document whose property table has a connector value split on "," into several names. It should assert that the created connectors have the right ends, type and stereotype.